Parts of the RFID library's reader code use temporary names that tell a reader nothing. Examples are `toP` for the serial port name, `appo` and `ap` in the receive-buffer join, and a `FrameSizearray` that is made only to be handed straight to `data`. Anyone working on serial setup or the receive path has to decode these names before they can check the logic, and that is exactly where framing and offset bugs would hide. I want these spots to read clearly, with names that say what each value holds. Behaviour must stay exactly the same.

Today three places in this file carry opaque locals. In the reader setup, a two-byte array named `FrameSizearray` is created and then only assigned to `data`, so the extra name adds nothing. In the serial connect branch, the trimmed, upper-cased port string is stored in `toP` and passed as the first argument to the `SerialPort` constructor. In `UpdateRowBuffer`, `ap` is the new buffer sized to the old contents plus `rx_data_len`, and `appo` is the offset where the new bytes go. `appo` starts at 0 and is set to the old `global_rx_rowbuffer.Length` only when `gblen != rx_data_len`, meaning there is earlier partial data to copy in front.

The need is readability, mainly in `UpdateRowBuffer`, because that method sits under `gb_rx_mutex` and feeds `UpdateCache`. A wrong offset there would corrupt frames quietly. I'll rename `ap` to `joined` and `appo` to `old_length`, so the copy at `old_length` plainly reads as "append after what was there". I'll rename `toP` to `portName`, and make the array assignment to `data` a single expression. I'm deliberately not restructuring the join itself, for example by resizing the buffer in place or dropping the second copy into `global_rx_rowbuffer`. Those changes would alter allocation behaviour and the order of work inside the lock, and this pass should not change any semantics.

Edge cases are only about keeping things identical. `old_length` must still default to 0 for the no-prior-data case, including when the buffer was null or empty. The condition `gblen != rx_data_len` stays as it is. The `finally` that releases the mutex when `UpdateCache` throws is untouched. The port name keeps its `Trim().ToUpper()` handling, and the handler is still attached before `Open`. All the renames are local, so nothing outside these methods refers to them. The same cleanup is going through sibling files: `EngioBuf` becomes `ioBuffer`, temporary `CAENRFIDNotify` objects are inlined, and a redundant `Val2` copy of `MaxBuffer` is dropped. I'll keep this file consistent in the same spirit.

For tests, the useful check is around `UpdateRowBuffer`. First, feed a frame in two chunks and confirm that `UpdateCache` sees the bytes joined in order, with the second chunk starting right after the first. Second, feed one chunk into an empty buffer and confirm it lands at offset 0. A serial-open test with a lower-case, padded port string would confirm that the normalised name still reaches `SerialPort`.